Each UI test class in the test project carries its own copies of the same helpers: the message-pump wait, the control-tree search, the menu-item lookup, and reflection access. These copies have drifted apart in timeout, sleep behaviour and search depth, so fixes made in one class miss the others. The test classes should share one set of these helpers and behave consistently.

In GraphicsIgnitionTests I have a private BindingFlags constant Any covering Public, NonPublic and Instance, and three private helpers. Pump spins Application.DoEvents until a condition holds or 15000 ms pass. Find<T> walks the control tree. Click looks up a menu item by name, but only one level below the top-level menu items, and clicks it. AppMainFormTests, GraphicsMultimeterTests and GraphicsStreamTests each have their own near-duplicates. Their timeouts, sleep behaviour and search depth differ. Multimeter's Find takes a match predicate, and AppMainFormTests' Item also searches one submenu deeper. Rather than have the ignition tests call into AppMainFormTests, which would tie two unrelated test classes together, I am moving everything into one static TestHelpers class and bringing it in with using static.

So here I delete the local constant and helpers and replace Click(name) with Item(Form, name).PerformClick(). The shared Item searches one level deeper than Click did and returns null instead of throwing when nothing matches. The menu names used here sit at the level Click already searched, so behaviour is unchanged. The shared Any also adds Static, which is harmless for the instance field lookup of ButtonStartStop. The shared Pump's default wait is 20000 ms rather than 15000, and it sleeps for 1 ms between iterations. The demo-mode wait and the start/stop flow must still pass with those values, and the other three classes need the same switch to the shared helpers.